Two modal dialogs in this screen, the override dialog opened from the masked-edit button and the help dialog, are shown but never disposed afterwards. Their window handles and resources stay around until garbage collection. Every time one of these dialogs is opened it should be released promptly once it closes.

Right now the button handler builds a frmOLTSTKSOverride from the key parts split out of the button Tag on '#' and calls ShowDialog on it. The help path does the same with frmHelpShow("KS", dtHelp). Neither instance is kept in a variable, so nothing calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so each open leaves a form and its handles alive until the finalizer gets to it. Users can open these dialogs many times, so the leftovers add up.

I'm wrapping each construction in a using block on a Form-typed local and calling ShowDialog inside it. That disposes the dialog even if ShowDialog throws. The override flow depends on the static BraneNo.gblnCanBypassWarn and not on reading the form after it closes, so disposing right after ShowDialog returns doesn't change the check that follows. The same holds for the help dialog, since nothing reads it afterwards. A test should confirm that each dialog is disposed after it closes, and that the bypass flag still decides whether CalculateRefundMeter runs.